A GUI string-table test also opens a real OpenFileDialog and assigns several dialog filter strings to it. That makes a plain unit test create a Windows Forms component. The test should only check the string table's lookup and formatting, and so stay light and independent of dialog machinery.

The test builds a StringTable over "SymeLor.GeoMarketing.Gui.GuiStrings" from GuiAssembly. It asserts that Msg_CannotOpenProject formats "a.rgp" into its text. Then, inside a using block, it creates an OpenFileDialog and assigns table.Get(key, "x") to dialog.Filter for six keys: DlgFilter_NewRegioProjects, FileFilterDefault, FileFilterExcel, MapBookmarkExportFilter, SaveErrorsFileFilter and SaveErrorsFileFilterWithoutOldExcel. The idea is that the dialog refuses any filter that is not made of "text|pattern" pairs.

That check depends on a real WinForms dialog object, which a string-table test should not need. It probably also needs a thread state that a headless test runner may not provide. I'll drop the dialog block and its comment and keep the Msg_CannotOpenProject assertion unchanged. I'm not replacing the filter check with a hand-written pair parser, because that would only copy the framework's rules. The OpenFileDialog reference may become unused, so I need to check whether a using directive or assembly reference is left behind.